The column metadata for the table-columns system table is wrong for IsHidden and IsArray. Both are built with the IsKey column's ordinal, so they describe the wrong position and can collide with IsKey. Each should carry its own ordinal so consumers read the right flags.

TableColumnsTable's setup fills this.Columns slot by slot, passing each helper the same ordinal constant as the slot it fills. That holds for IsKey, NumericPrecision and the pseudo and ODBC entries. The IsHidden and IsArray slots break the pattern: they land at IsHiddenColumn and IsArrayColumn, but CreateBitColumn gets IsKeyColumn. The column objects therefore probably carry IsKey's ordinal, and anything that maps values by a column's own ordinal would read or write the IsKey value for those two flags. This looks like a copy-paste slip from the IsKey line two lines above.

The fix is to pass IsHiddenColumn and IsArrayColumn to their own calls. I'm not changing the helpers or the constants, only the arguments. A test should build the table and check that every Columns entry's ordinal equals its index. It should also check that rows with IsKey set but IsHidden and IsArray clear report those values independently. I should also search for any caller that worked around the duplicate ordinal.